Deleting a document can leave its audit rows behind in the database. Also, when a document has no audit row yet, its first-created and last-modified dates show the minimum date instead of being empty. Deletion should remove the audit rows, and missing dates should read as empty.

In OnDeleting, when Id is not Guid.Empty, the code passes the field _DocumentInfo to Session.Delete. The comment there says the audit rows are linked only by DocumentId value, so they must be deleted explicitly. The DocumentInfo property is probably what loads those rows on demand. That would make _DocumentInfo its backing field, which may be null or not yet filled if nothing read the property during this session. In that case the delete does nothing useful and the rows are orphaned. Going through the DocumentInfo property makes sure the matching rows are fetched before they are deleted. I still need to check how that property builds its result.

The date getters have a separate bug. Calling Select(o => o.FirstCreatedDate).FirstOrDefault() on a sequence of non-nullable DateTime gives default(DateTime) when the sequence is empty. That value is then converted to a non-null DateTime?, so the property never returns null. Casting to DateTime? inside the Select makes FirstOrDefault return null for an empty sequence. LastModifiedDate needs the same fix. PrintCount keeps its 0 default, and LastModifiedUser already uses ?. to handle a missing row. Tests should check that deleting a freshly loaded document, without first touching DocumentInfo, removes its audit rows. They should also check that a document with no audit row returns null for both date properties.